The save system's options have been reworked, and the player's new-game start save no longer matches what it accepts. That initial save must still be written to disk, even if the player has not yet landed, without blocking later saves. Separately, callers should be able to draw or holster all weapons without naming both hands every time.

When a new game starts, the player calls SaveManager.Save with the position and equipment mask, then three named booleans (createAutoSave, createAutoCheckpoint, forceCreateSaveBase), then the "New Game Player Start" label as a positional argument. Save's parameters have probably changed elsewhere, so these names no longer resolve. I will not just rename them one for one. I want this save to be written to a file. It should also go through if the player is still in the air on the first frames after spawning. And it must not stop later saves. So I pass true, true and false for the new meanings, and I check that this is really what the new options do. The label comes after the named arguments without a name. That only compiles if every named argument sits in its declared position, so their order has to match Save's signature exactly.

For DrawWeapons and HolsterWeapons, I give the parameter a default of DrawHolsterType.Both rather than adding overloads. A default keeps one method to maintain and leaves existing callers working. I still need to check other call sites and any code that holds these as delegates, where defaults do not apply. Tests should pin down that a new game writes its start save while the player is airborne and that later saves still work. They should also pin down that calling either method with no argument acts the same as passing Both.